When the bag gets smaller after its panel has already been built, reopening the bag goes wrong. The clearest case is a bag that is emptied on the gateway. The grid keeps the slot it made earlier and still tries to fill it from a list that no longer has that entry, so leftover slots stay visible. The empty-bag hint is also unreliable: a bag holding exactly nine items can show it. The panel should match the current bag exactly, and the hint should appear only when the bag is truly empty.

The refresh adds slots only for the gap between the bag count and the number of children under `Goods`, so the grid never shrinks. The fill loop then runs over every child and reads `m_curList[i]` for each one. Once the list is shorter than the child count, it reads past the end of the list, and the extra slots stay on screen. The empty hint has a second problem. For lists of nine or fewer it is keyed on `index == 9`. Per the existing comment, nine placeholders can mean either an empty bag or a bag with exactly nine items, so a full first row can be mistaken for an empty bag.

I'll keep reusing children, which is how the method already works, instead of destroying the surplus. For each child, I'll set it active when its index is below the bag count and skip filling it otherwise. A bag that grows again then shows those hidden slots once more, because the next pass reactivates them. For the hint, I'll test the list count against zero directly, so it no longer depends on the placeholder count.

This only helps if the list really empties when the gateway's bag reply has no slots. That is why `BagList.SetItemDelete` also has to mark every entry deleted when the reply map is empty. The test should put an item in the bag, open the bag, clear the bag on the gateway, and refresh. After that, reopening, including a quick double tap while the bag is animating, should leave `m_NoItemTips` active and no `Slot` visible.